When a player taps buy on a coin-shop item they cannot afford, nothing useful happens. The game should instead offer a relief-fund window (shown as "1000救济金") without starting any payment. Claiming it should add 1000 gold, show the usual reward popup and close the window. The use should also be counted, so broke players can keep playing instead of getting stuck.

As far as I can tell, the coin shop's buy button does nothing helpful today when the player's gold is below an item's price. It does not offer the "Save" relief window, and the test suite has no case for this flow. The test I want sets the player's gold to 300 and opens the coinPage shop. Clicking the first good's buyBtn should open the Save window with "1000救济金" in bg/coinText. No Index/Shop/Pay command should reach the server, because a relief grant is not a purchase.

Clicking bg/btnGet should then raise the ResultReward popup, with item0 active and its num label reading "1000". It should also close Save, leave the server's gold at "1300", and set the relief count to 1. Asserting on the server side matters: if only the client label updated, a fake grant would pass. The client probably needs a branch in the buy handler that compares gold against the price and opens Save instead. The test server also needs a handler that credits the relief and increments Counts["relief"]. I still need to check how the existing reward popup is fed, so the relief reuses that path rather than a separate display.